A quoted phrase of three or more words can miss a match that is really there. Once two of its words have been joined into one multi-word result, a single word that sits directly before that group is not accepted as beside it. Such phrases should be found wherever all their words stand side by side, in order.

In the combine-AND loop, the PHRASE check accepts the other result (inQuestion) only if its last element is exactly inQuestion.Length() away from contiguousValue, in either direction. When inQuestion comes after this result, that is right: its end lies its own length past our end. When inQuestion comes before, though, the gap from its end to our end is the length of this result (singleResult), not its own. With single words the two lengths are equal, which probably explains why two-word phrases work. For a longer phrase, joining the rarest word first can leave a one-word result and a two-word result, and the "before" case then needs a gap of 2 but is tested against 1.

I'll use singleResult.Length() for the "before" direction and keep inQuestion.Length() for "after". I won't use one shared length, because the two sides can have different lengths. The test helper also has to pass occurrences.Length - 1 as the reach, so that a phrase of n words can span n - 1 words. A test should check that "in" at 5, 30 and 40, "the" at 6 and 31, and "beginning" at 7 give 5, 6, 7, and that the existing two-word cases still pass.